The settings page's code-behind has fallen out of step with the rest of the app. It still carries handlers for a resume-term switch, a benchmark picker, a start-view picker, house-number upper-casing, decimal-point fixing on term entries and keyboard-hiding focus logic. Some of these write preference keys that no longer exist. The app keeps only three on/off keys now: route calculation, job offer check and interstitial ads. The page should build and open cleanly, keep the interstitial setting saved when it is toggled, and stop referencing settings and controls the app no longer has.

Right now the page's code-behind does far more than its settings need. There is a parameterless constructor that calls InitializeComponent. OnAppearing calls ViewModel.Retrieve. There are switch handlers for CalculateRouteOn, CheckJobOfferOn, InterstitialOn and ResumeTermOn, and the first two also call ViewModel.ChangeNavigationButton. Entry focus handlers move the cursor to the end of the text or dispatch TxtFirstName.Unfocus. Two unfocus handlers swap a dot for a comma in the job-offer and resume-term entries, and a TextChanged handler upper-cases a house number. Two picker handlers write BenchmarkIndex and StartViewIndex into Preferences under GlobalSettings.PrefKeysRecord[4] and [12].

The problem is the keys. GlobalSettings now holds a single array, PrefKeysBool, with exactly three entries: CalculateRouteOn, CheckJobOfferOn and InterstitialOn. PrefKeysRecord is no longer there, so the picker handlers cannot compile. SwitchResumeTermOn_PropertyChanged reads PrefKeysBool[5], which is past the end of a three-element array and would throw as soon as the switch fires. The house-number, first-name and term-entry handlers belong to fields this page no longer edits, so they are dead weight pointing at controls that probably are not in the layout anymore.

I could patch each handler to point at a surviving key, but most have nothing left to point at, and rebuilding PrefKeysRecord just to keep them alive would bring back settings the app has dropped. So I am removing them. That covers the resume-term switch, all the entry handlers, both picker handlers, and also the CalculateRouteOn and CheckJobOfferOn switch handlers. Their keys still exist, but I will check whether ChangeNavigationButton is still on the view model and whether those switches are still on the page at all. If those settings are now stored through bindings or somewhere else, the handlers would only write the same value twice. I am keeping SwitchInterstitialOn_PropertyChanged as it is. It writes PrefKeysBool[2], which is InterstitialOn, in range and correct. OnAppearing and its Retrieve call also stay.

The parameterless constructor goes as well. That means whatever builds this page must use a constructor that is still there, so before finishing I need to confirm the page is still created and that InitializeComponent and the ViewModel assignment still happen on that path. If nothing sets ViewModel, OnAppearing would fail on Retrieve. The fields TxtAppTitle and PickerStartViews stay declared for now. I should check whether anything still uses them, since the start-view picker handler is going away.

The XAML has to change with this. Any event attribute naming a deleted handler, such as Focused, Unfocused, TextChanged, SelectedIndexChanged or PropertyChanged on the removed controls, will break XAML compilation, so those attributes or whole controls come out. The view model probably still has BenchmarkIndex, StartViewIndex and ResumeTermOn, and I should look for other callers before touching them. The usings for CultureInfo may become unused once the house-number handler is gone.

For tests, the screen-test harness that drives pages with a TestPhone looks like the right place. One test should open the settings page and check that it comes up without throwing, which catches a leftover handler reference or a page built without its view model. A second test should toggle the interstitial switch and assert that Preferences holds the new value under the InterstitialOn key. That ties the one surviving handler to the index it uses.